A few helpers in this file declare local variables that exist only to hold a value for a moment: the age-in-days calculation, the birthday string parser, and the default-format lookup. This makes simple logic harder to scan. Tidy these spots so they read directly, without changing any results or behavior.

In the age calculation, the code stores the difference between date_taken and globals.BABY_BIRTHDAY in a TimeSpan named diff, then reads only its Days into days. stringToBirthday parses with DateTime.ParseExact using "yyyy-MM-dd" and a null provider, saves the result in dt, and returns it. isFormatInDefaults declares curfmt outside the loop, assigns default_formats[i] to it on each pass, and compares it to infmt with Equals. None of these temporaries is used again. I am going to inline each one: take .Days straight from the subtraction, return the ParseExact call directly, and call Equals on default_formats[i]. I am not going to rewrite the loop as a LINQ Contains or a foreach, because the goal is less noise and the same control flow.

Behavior should not change. ParseExact still throws on bad input. Equals is still called on the array element, so a null entry would still throw the same way. The days value is computed before the day-of-month adjustment, as it is now. Existing tests, if there are any, should give the same results for a birthday-day boundary, a malformed date string, and a format that is and is not in default_formats. No callers need changes.